When the Reporting Services URL in the registry uses a port such as 8080, converting it to https corrupts the port, because the ":80" inside ":8080" gets mapped as if it were port 80. Only a real port 80 should become 443, and any other port should be kept as it is.

SetReportingServiceUrltoHttpsInRegistry lowercases the URL, switches it to https and swaps the host. It then does a plain string Replace of AppConstants.PortString with AppConstants.SecurePortString anywhere in the URL. Judging from the method's doc comment, that constant is probably ":80", so ":8080" contains it and gets mangled. The host swap has the same flaw: it uses a plain Replace, so the old host text is also changed wherever it appears in the path.

I'll anchor both operations to the authority part of the URL. The host is replaced only at the position just after "//". The port is mapped with a regex that matches the constant only directly after the host and only when a "/" or the end of the string follows, so 8080 stays 8080.

The test sets ReportingServicesURL to http://reports.example.com:8080/ReportServer. It expects https://bis.example.com:8080/reportserver, which shows the port is kept, the host is swapped and the URL is lowercased.